Paging through background jobs gives wrong results when a listing mixes in-memory and database jobs. Pages after the first can skip some database jobs entirely, and a page that only partly fills with in-memory jobs can come back with more entries than the page size. Each page should hold exactly jobsPerPage entries, with in-memory jobs first and database jobs continuing right after, with no gaps or overlaps.

Today the paging method takes the current page's slice of in-memory jobs and uses that slice's count to decide the database offset. It should use the total number of in-memory jobs matching the search. Take 5 in-memory jobs and a page size of 10. Page one shows those 5 plus database jobs 0–4. Page two has no in-memory jobs, so skipFromDatabase becomes 10 - 0 = 10, and database jobs 5–9 never appear. The take is also wrong. With 13 in-memory jobs, page two holds 3 of them, yet the take is Math.Min(jobsPerPage, rightEnd - 3) = 10, which makes a 13-item page.

My fix keeps the full filtered in-memory list in allJobsInMemory and pages over it. The database skip becomes skip minus the total in-memory count, floored at zero. The take becomes simply jobsPerPage minus the in-memory jobs already on the page, so rightEnd is no longer needed. Storing the list as List<BackgroundJobInfo> assumes GetInMemoryJobs returns a List, and I still need to check its return type. Tests should cover three cases: a page that straddles the boundary between in-memory and database jobs, the page right after it (no missing or repeated database jobs), and a search with no in-memory jobs at all.